The job controller in the Lantavo client crashes or misbehaves in several situations. Counting filtered files throws when no job item exists. After a job item is cancelled or fails, processing continues even though the job info has already been removed. Duplex jobs get no accounting settings when settings are keyed by job type. Refreshing accounting settings throws when a job item or template has none. All four should be handled without errors, and duplex jobs should get the same accounting as their simplex type.

These are four separate defensive fixes in the same controller. In the file-count routine, `jobItem.ExcludedCount` is updated and `result` is computed from it unconditionally, so a null `jobItem` throws. I'm wrapping both statements in a null check, which means `result` keeps whatever value it had before. In the job processing path, when `result` is `LantavoJobItemResult.Cancelled` or `Error`, `RemoveJobInfo(jobKey, true, true)` runs but execution falls through. The code after it probably still works on the removed job, so I return right after the removal.

For accounting lookup by `LantavoAccountingStorageKey.JobType`, the catalog is keyed by plain job types. `jobItem.JobType` can carry the `Duplex` flag, so the lookup misses. Clearing that flag before `TryGetValue` makes a duplex job use its simplex entry. That's simpler than registering duplex variants in the catalog. It does assume `LantavoJobTypes` is a flags enum and that `Duplex` is the only modifier bit, which I still need to confirm. In the refresh loop, `AccountingSetting` can be null even when `JobItem` or `WorkingTemplate` isn't, so I'm adding null-conditionals there too. Tests should cover: a null job item returning the default count, no further processing after a cancel or error, a duplex job resolving to its base accounting data, and a refresh with null settings not throwing.